The go-to-contact dialog in the contacts app still shows its "enter a valid number" message box with the old single OK button value of the StandardDialogs message box buttons enum. That enum is being renamed to the VB-style names, so this dialog has to use the new OK-only value, or the app will not build.

In frmGotoContact, there are two places where the typed input is rejected: when blnGotoOk is False before the number is parsed, and again after the range check. Each builds strMessage from MsgBox_InsertValidNumber plus m_intSortedContactCount and calls StandardDialogs.MsgBox.Show with enButtons.OK, no default button, and MBInvalidInput_done as the callback. The enum member is being renamed to OK_Only. At the same time, elsewhere, enDefaultBt.first becomes vbDefaultButton1. Those other callers get the same edit, so every reference to the old name has to move with it.

Here only the button argument changes. The default-button argument is left empty, so the enDefaultBt rename does not touch this file. The message text and the callback stay exactly as they are. The frmWriteContactDataInCSVFile handler now checks DialogResult.Yes for its YesNo box. My callback sits behind an OK-only box, so I should check what MBInvalidInput_done compares against, if anything. A build of the solution will confirm that no reference to the old enum name is left. A manual test should enter an out-of-range number and see the single-button message, with the callback run afterwards.